The report's default depth is written as a bare 3 that is cast to AccountLevel. A reader has to guess which level that means, and it silently breaks if the enum is renumbered. The default should name the intended account level explicitly, the way other code now names its status enums.

When the caller passes no depth parameter (the key comes from StringTable.GetString1339()), the report sets maxLevel by casting the literal 3 to AccountLevel. The cast compiles no matter what 3 means. I intend it to be AccountLevel.Subsidiary, so I will use that member and cast it to int so it works as the fallback for ParseInt's nullable int. The same cleanup is happening elsewhere, where magic 0 comparisons and a magic 5 assignment become RemoteOrderStatus.Waiting, ItemKind.Goods, DispatchState values and SerialStatus.InStock.

I keep the parse-then-cast shape rather than parsing straight into the enum, so an explicit numeric parameter behaves exactly as before. Before I settle it, I still need to check that Subsidiary really has the value 3. If it doesn't, this stops being a pure refactor and changes the report's default. A test should run the report without the level parameter and assert that maxLevel equals AccountLevel.Subsidiary. A second test should check that an explicit value still overrides it.